The one-fish shrine, like the other shrine and player scripts, still compares the player's state against PlayerStateManager's state enum. Player state now lives on MovePlayer itself, so these checks no longer line up with the rest of the project. The shrine should again show its interact prompt and accept placing or taking a fish only when the player is in the ordinary, free-to-act state.

Right now OneFishShrine checks `playerMovement._currentPlayerState` against `PlayerStateManager.State.idle` in three places. The first is in the trigger handler that decides whether to show the interact prompt. The second is the opposite check that turns the prompt off. The third is in `CheckIfInteractWithShrine` before a button press counts. Elsewhere, ShrineDetectFish and the join screen now compare against `MovePlayer.PlayerState.normal`. FallThroughPlatforms uses `IsOnGround` instead of a grounded state. So the state type this file relies on no longer matches what `_currentPlayerState` holds. The state that means "free to act" is now `normal`.

The fix is to swap each `PlayerStateManager.State.idle` for `MovePlayer.PlayerState.normal` and leave the surrounding logic alone. That logic covers the prompt conditions, the `playerIsInRange` setup and the fish handoff. I won't add a grounded check. The one-fish shrine has no team gate, unlike ShrineDetectFish, and I'm keeping it that way. One edge case matters: on the join screen, players start in `dying` until they confirm a character, so the shrine should ignore them until then. A test should check that a player in `normal` state with no fish sees the prompt and can take a special fish. It should also check that any other state hides the prompt and blocks the interaction.